The models file that builds the per-operation feature set is only compiled when GARRATIX_CARDS is defined, so builds without that symbol lack this functionality entirely. It should build in every configuration, with only the genuinely card-specific bits left conditional. Separately, building the feature set for an operation fails with an exception whenever none of the grouped spatial values carries the operation's product id. That happens because the attribute path labels points with the first catalog product rather than operacao.PRODUTO. The operation should still produce a feature set in that case instead of failing.

Today the whole file sits inside a single GARRATIX_CARDS conditional block that runs from the first using to the end of the file, so the GarraTix.Models code here vanishes in builds without the symbol. I want the namespace and classes always compiled. Only the usings that depend on card-specific pieces stay guarded: the ReferenceLayers namespace, the Attribute alias to LoggedData.Attribute, and the ISOv4Plugin.OG53 import. The other ADAPT namespaces stay unconditional. A sibling models file is getting the same treatment, with its guarded usings opened up. I still need to check that nothing in the body uses the three guarded names outside a matching conditional. Otherwise non-card builds will fail to compile.

In the grouping step, the code groups the ordered SpatialValues by productId. When there is at least one group, it calls First with the key equal to operacao.PRODUTO, which throws if no group matches. The known cause is the attribute path tagging points with the first catalog product. Fixing that labelling properly would mean changing code outside this method. Instead I take FirstOrDefault with the same predicate and fall back to results[0]. That index is guarded, because the block only runs when results.Length is not 0. The caveat is that with several products and no match, the fallback is simply whichever group comes first from GroupBy on the ordered sequence, which may not be the right one. I'll rewrite the comment so it says that plainly.

A test should cover three cases. When a group matches operacao.PRODUTO, that group is used as before. When the only group is keyed by a different product, a feature set is still built from it. An empty result still skips building one. Building the project both with and without GARRATIX_CARDS should also be verified.